The offline updater code has accumulated some small readability problems. The recursive zip helper is misspelled ("Setp" rather than "Step"). The public database helper's name has a typo, "Conntection". The unzip loop declares a variable and then assigns it on the next line. The read buffer repeats the literal 2048 when a `size` variable holding that value already sits beside it. There are also redundant parentheses and a fully qualified exception type. These slow down anyone reading or searching the code. The goal is to tidy all of them without changing behaviour, and to keep the tests compiling.

The zip routine compresses a directory tree by calling a private recursive helper, currently named `ZipSetp`, once from the top-level method and again for each non-empty subdirectory. Only the name is wrong. The helper's signature, its empty-folder entry that ends in a separator, and the `pPath` prefix handling all stay as they are. Renaming the helper means touching the declaration and both call sites. It is private, so nothing outside this file can depend on it. While I am in the empty-folder branch, I will drop the extra pair of parentheses around the `ZipEntry` name argument. The string it builds is identical.

In the unzip loop, `pathToZip` is declared as an empty string and then immediately set to `theEntry.Name`, so I can fold the two into one initialised declaration. The read buffer is allocated as `new byte[2048]` while `int size = 2048` is declared just above it. I will size the array from `size` so the two values cannot drift apart. Both values are 2048 today, so the read loop behaves exactly as before.

The database helper's public method `GetLocalHostConntectionString` needs more care, because it is public. Its caller inside the same class changes with it. The test class in Garlavex.Tests also calls it directly in several assertions, and those calls must be updated or the test project stops compiling. There may be other callers elsewhere in the solution that I still need to look for before renaming. I am renaming it rather than adding a correctly spelled alias, because keeping both names would leave the typo in place. In the file-copy helper, `catch (System.IO.IOException)` can become `catch (IOException)`, since that file probably already imports System.IO. I should confirm that, or the build will tell me.

None of this should change behaviour, so no new test is needed. The existing test that checks `GetLocalHostConnectionString` returns an empty string before the service path and config are set up should keep passing under the new name. It would be worth running the zip and unzip paths once to confirm that nested folders, empty folders and multi-chunk files still round-trip.